When the loading screen changes scenes after the forced autosave, the registrator and event dispatcher objects are never destroyed if no one has subscribed to OnStartChangeScene. If a handler throws, the exception vanishes without a trace. Both objects should always be torn down before the Empty scene loads, and handler failures should be logged.

Right now the coroutine calls OnStartChangeScene() directly inside a try block. With no subscribers the event is null, so the call throws. The empty catch(Exception) swallows that, and it also skips the Object.Destroy calls for Singleton<TopObjectRegistrator>.Instance.gameObject and EventDispatcher.Instance.gameObject that come after it in the same block. A real exception from a subscriber takes the same silent path. So whether the old objects survive into the next scene depends on whether anyone subscribed.

I'll guard the invoke with a null check and keep only that invoke inside the try. The catch will take the exception and send it to Debug.LogException. The two Destroy calls move below the try/catch so they run unconditionally, still before SceneManager.LoadScene("Empty"). I'm not removing the try altogether, because one bad handler shouldn't stop the scene change. The flow test should record the registrator before Next(), then assert that it becomes null and that the new TopObjectRegistrator.Instance has exactly one child. The scene harness probably needs to recreate the dispatcher and registrator when Main loads if they're missing.